Physical and unit-conversion factors are typed out as bare literals across the domain code. Examples are standard gravity (9.80665), degree/radian factors, metres/yards and feet/inches to centimetres. The same number is repeated in the speed-test report code, the sensor processing and the converters, so a typo or an inconsistent precision in one place would go unnoticed. Each factor should be defined once and referred to by name. Existing numeric behaviour must stay the same.

In this report data entity, three places build SpeedTestDataContainer items from velocity data and set Resistance as (float)data[4] divided by 9.80665f. Two of them also fill IntervalDistance, DynaVelocity and DynaSmoothedVelocity. The same 9.80665f appears in the unit code that scales displacement pairs and in the sensor code that turns raw accelerometer counts into m/s². So I'm replacing the literal with a shared Constants.GRAVITY in Privivia.ObdeRex.Domain.Entities.Shared and adding that using here. I'm doing the same for Deg2Rad/Rad2Deg, MetersToYards/YardsToMeters and FeetToCentimeters/InchesToCentimeters in the other files. A single named constant is better than a local private const per class because the duplication is across classes.

The key edge case is type and precision. Resistance is a float, and the old divisor was a float literal. GRAVITY should probably be a float const equal to 9.80665f, or the division is promoted to double and needs an explicit cast back. The result could also shift in the last bit. The converters likewise depend on 1.0936f and 0.9144f staying exactly those float values, since the comments document 9.9999 round-trip results. One sensor file still multiplies tilt by 57.29577958 after this, so that spot still needs a look. A test should check that Resistance for a known data[4] value, like 9.80665, gives exactly 1, and that the distance converters reproduce their documented results.